The cleanup routine in GameDisplay still carries a "legacy sharp" name, but callers now use it to remove the active display-scaling wrapper whenever no client is running. The name misleads anyone reading the launch and exit paths. It should be named for what it actually cleans up.

GameDisplay.CleanupLegacySharp takes sysDir and deletes the known wrapper files from the folder beside it. It may also restore saved keys into Option.ini, which is why Apply reloads that file after calling it. Apply calls it in the branch where the wrapper is not applied. The launcher calls it before launch when no client from the folder is running, after a failed launch, and again when the watched client exits. None of these uses is about a legacy artifact any more, so the name misleads. I am renaming the method to CleanupWrapper, which matches the wrapperApplied flags at the call sites.

Only the name changes. The behaviour and its conditions stay as they are. The doc comment on WrapperConfBanner refers to the method by name, so it has to change too. The call in Apply and every launcher call site need updating. A search for the old name should come back empty. It still needs a check for reflection or string references. Compiling pins it down, and the existing cleanup behaviour should be unchanged.